GetXmlDocument on the SQL helper has two gaps. When a FOR XML query returns several rows, I expect all of their elements under one root element. When the XML is long, SQL Server sends it back in several rows, and I need the whole document reassembled rather than a cut-off or broken one. Callers that build XML from larger tables or long text values depend on getting complete documents back.

GetXmlDocument adds "for xml auto" when the select lacks it, and the tests so far only cover single-row results with short values. If the method reads just the first column of the first row, or hands each row to the parser separately, then a FOR XML result breaks in two ways. Several rows give several top-level elements, which is not a valid document with one root. A long result comes split across several rows, so the string gets cut. The fix in the other files probably reads every row of the result, joins the pieces, and wraps them in a single root element before loading. That matches what the existing assertions expect, since they read attributes off DocumentElement. I still need to check that single-row results keep working with that root, or adjust how the tests reach the element.

For the test, I am widening the Name column in CreatePlants from 50 to 4000 characters so a 3000-character value fits. Then I assert two things. A plain two-row select yields exactly two child nodes under the root. After inserting row 3 with 3000 'x' characters, its Name attribute comes back at full length. The exact point where SQL Server splits the result is not something I should rely on. The 3000-character value is meant to be long enough to need more than one row, and that is the case this test must cover.